Sorting dispatch calls by promised date and time is unreliable. When one call has a date or time that cannot be parsed, the comparison treats the pair as equal, so where that call ends up in the list is undefined. Calls with unreadable dates should get a consistent place, at the earliest time, so the order stays stable and predictable.

Right now `CompareTo` joins `m_szPromDate` and `m_szPromTime` for this call, and the same two fields for the other call. It then passes each string to `DateTime.Parse`. If either one fails, the resulting exception is caught and the method returns equality. That equality breaks consistency: a bad call is "equal" to every neighbour while those neighbours are not equal to each other, so the sort puts it anywhere. The documented comment even admits the order is undefined. I want each side parsed on its own with `DateTime.TryParse`, and a failed parse replaced by `DateTime.MinValue`. An unparseable call then becomes a definite value and sorts as the earliest time, and a good partner still parses normally. The catch stays in place for the case where obj is not a MobileDispatch, and the comment needs rewording to say what now happens.

A test should sort a list that mixes good and bad dates. It should check that the bad ones come first, and that two bad calls fall back to the Priority tiebreak. That tiebreak is probably the existing text comparison; I still need to confirm how `MinValue` formats into the fixed 19-character form.